Callers of the load balancer validation helpers have to pass arguments they often do not have. When a group is being created, there is no earlier group to exclude in the double-VS check. The real-server field check is also frequently needed for the group alone. Callers should be able to make these calls with just the group, without inventing null placeholders.

ThrowOperationExceptionByDoubleVs validates a LoadBalancerGroup against the groups already defined on each load balancer, and beforeLBGroup is used to exclude the group being edited by its Identifier. ThrowArgumentExceptionByRsField validates real-server fields for a group, and it also takes a ServerDefinition and an IpAddressDefinition. Both methods throw through ErrorArgument when group is null. The other parameters are probably already treated as optional inside the bodies, but the signatures force every caller to supply them. Create paths then end up passing explicit nulls.

I plan to give the secondary parameters a default of null rather than add overloads. That keeps one body per check and leaves existing call sites as they are. I still need to confirm that both bodies handle a null beforeLBGroup, server and ip without dereferencing them. Callers in the other files can then drop their explicit nulls. Tests should pin down three things: a create-style call with only the group still catches a duplicate VS, an edit call still excludes itself, and a null group still raises the argument error.